Some local variables in the engine's connection and expert-chat code have vague names that say nothing about what they hold. A boolean in the connection retry check is just called a flag, a JSON serializer is called a generic object, and a token read from the chat data is a two-letter abbreviation. This makes the code harder to read and review, especially where comments explain the logic. Please give these locals descriptive names that match their purpose and the naming style used nearby. Behaviour must stay exactly the same: no change to retries, API calls, or parsing.

CheckConnectionWithRetry calls cNativeWin32Calls.IsConnectionAvailable once. If that returns false, it loops up to retry times, sleeping 1000 ms before each new check and breaking as soon as a check succeeds. Any exception sets the result to false and is logged through GlobalObjects.oLogWriterNew.LogException. The result lives in a local called flag, which tells a reader nothing. Further down, the chat response code builds a JavaScriptSerializer named jObj. That is misleading, because jObject is used nearby for a parsed JSON object, so jObj reads like a JObject and not a serializer. In the same area, the platform token read from jObject["$datadetailsname$"]["$platformname$"] is held in jT.

I plan to rename these locals only. flag becomes bConnected, following the b-prefix Hungarian style the codebase appears to use, given names like oLogWriterNew, oCallApi and cNativeWin32Calls. jObj becomes javaScriptSerializer, and jT becomes platformToken. I thought about also reworking the retry loop or pulling the platform parsing into a helper, but that would mix a behaviour-sensitive change into what should be a pure readability edit. I am also keeping names such as Api_result and jsonStr as they are, so the change stays narrow and easy to review.

The main risk is a missed occurrence. In CheckConnectionWithRetry the variable is assigned in the first check, inside the loop and in the catch block, tested in both if conditions, and read at the return. Every one of those has to change, or the method will no longer compile. The serializer is used once, to serialize the response before PostRequest. The token is used twice in the null-check ternary that casts to cAppEnums.Platform, where a missing token still gives platform 0. All three are locals, so nothing outside the method can refer to them, and no other file needs to change. I also need to be sure the new names don't shadow or clash with anything else in those scopes. For example, platformToken must not collide with an existing local, and javaScriptSerializer must not clash with a field of the same name. I'll check that when I edit.

The comments stay as they are, because they describe behaviour and not variable names.

If tests exist, they only need to confirm that nothing has changed. The connection check should return true on the first success, should make at most retry extra checks with a retry of 0 meaning a single check, and should return false when an exception is thrown. A payload without the platform field should still map to platform 0.